The caste currently offers the graphics welcome page whenever the manifest lists it or the name is not found as a driver aspect. That ignores whether the adapter is actually usable. The welcome page should be offered only when the adapter is usable: not hidden, and not the integrated GPU of a PowerXpress platform.

Today `Available(aspectName)` returns true when `RT_GraphicsCaste.IsManifestAspect(aspectName)` holds or when `Find(aspectName)` fails. The second branch is how a feature of an aspect counts as offered along with its aspect. The welcome page comes through this same path, so its availability follows the manifest and the lookup rather than the adapter itself. A hidden adapter, or the integrated half of a PowerXpress pair, still gets a welcome page it should not have.

I want the welcome page to be decided by the adapter's own usability. So before the general rule runs, I check whether the name equals `GraphicsWelcomeRegistryPrefixes[2]`, and if it does I return `UsabilityWelcome.Value.Value.VisibleToPRIRETIA`. I put this check first rather than changing `Find` or `IsManifestAspect`, because those serve every aspect and only this one should change. Two things probably still need a look. First, that index 2 of the prefixes really is the welcome page name. Second, that the lazy `UsabilityWelcome` is cheap and cannot throw when evaluated here. Tests should cover a hidden adapter, a PowerXpress integrated GPU, and a normal adapter for the welcome name, and should show that other aspect names behave as before.